When a contra, receipt or payment entry is opened from the account or group report to be changed, pressing Submit records it as a new voucher. The original entry stays in place and the report now shows a duplicate. Submitting an entry opened from a report should change that entry's own ledger rows instead, so that corrections do not double-count money.

Right now both Submit handlers, the contra one that checks cmbCFA, cmbCTA and txtCAmt and the receipt/payment one that uses CMBRPFA and CMBRPTA, always call Common.getMaxTrans and then addLedger twice, once for the debit and once for the credit. Nothing in them knows that the form was filled from a report. So editing an existing voucher always inserts new rows. The report's Update action already loads the entry and stores the debit and credit ledger IDs in lid1 and lid2. I can use lid1 <> 0 as the signal that this is an edit. In that case I call updateVoucher with the amount, date and memo and then exit before the insert path. Contra entries pass "Fund Transfer" as the memo, receipts and payments pass txtMemo. frac and toac are set before the branch, and updateVoucher probably reads them as module fields. I still need to check that.

updateVoucher has to reset lid1 so that the next new voucher is inserted. It also has to return to the report the entry came from. A test should edit a payment and check that ledger rows 6 and 5 change, that the row count stays at 12 and that lid1 goes back to 0. It should also edit a contra from the group report and check both sides of the amount.